Creating invoices from a warehouse (WMS) invoice run goes wrong: the run type is worked out from the parameter record's ID, not from the run-type value stored on that parameter. The run's type should be read correctly, so warehouse pre-invoices become numbered invoices and their charges are marked invoiced.

GetInvoiceRunType reads the run's RunTypeID and then calls GetParamID on INVOICE_RUN_TYPE, searching and sorting by ID. That only hands back the parameter's own row ID, and the function then treats it as the run-type enum. This works only if the row IDs happen to match the enum values. In a database where the WMS parameter row has some other ID, the run is misclassified and the warehouse path in CreateInvoice does not run as intended. The real enum value probably lives in the parameter's NumField1. So I will fetch the parameter record with GetParamClass("INVOICE_RUN_TYPE", lRunTypeID) and return its NumField1, rather than add another lookup by code.

When no run matches, lRunTypeID stays 0 and is still passed on, so the comment must name GetParamClass now. I still need to check what GetParamClass returns for 0. If it returns Nothing, reading NumField1 throws, and the Catch leaves the default enum value. A test should set up a WMS run whose parameter row is created through AddParam, so the row ID is not the enum value. It should then check that CreateInvoice turns a consolidated pre-invoice into INV0001 with the right date, total and line, and marks the charge invoiced.